In the rest-site sound code, the local variable holding the AudioStreamPlayer is named `player`. In a game codebase that reads like the player character. The variable and its comments should make clear it is the audio player node, with no change in behavior.

The method loads psjs.wav as an AudioStreamWav. If the stream loads, it builds an AudioStreamPlayer and sets its stream and its volume in decibels from the linear `volume`. It hooks Finished so the node frees itself when playback ends, parents the node to NRestSiteRoom.Instance if that exists, and calls Play. The local is named `player`, and the comments say "the player node" and "the player is never parented". In this project that is easy to read as the character. I rename the local to `audioPlayer` and say "audio player" in both comments. This is purely a rename within the method, so the logic stays identical, including the path where there is no rest-site room and Play still runs on an unparented node.

The Finished lambda captures the local, so it has to use the new name too, or it would no longer compile. I rename only this local rather than other identifiers because the ambiguity is here. Nothing outside the method changes. A build is the main check. If there is a test for the sound call, it should still show that the node is freed after Finished fires.